The fetch-size and bulk-operation methods on DatabaseConnection (SetCmdFetchSize, IsBulkInsertSupported and the other bulk methods) go straight to the helper field without making sure it is loaded. On a connection built from a shared connection, or one that has not run any query yet, these calls can fail or do nothing. They should work on any connection.

Today SetCmdFetchSize, IsBulkCopySupported, the BulkCopy overloads, BulkUpdate, BulkDelete, BulkInsert and their Is*Supported checks all call mDbHelper directly. The doc comment on SetCmdFetchSize even says it uses mDbHelper without loading it first and points to DbHelper. If nothing has loaded the helper yet, the field is probably null. A DatabaseConnection built from a SharedDbConnection is the likely case. I'll route every one of these calls through the DbHelper property, which the comment implies makes sure the helper is there. I'll drop the comment, since it would no longer be true. That is simpler than adding a load step to each method.

The tests need to cover both paths. For Oracle, after running a real reader on the HIERARCHY table, SetCmdFetchSize with rowsOrSize true and a large row count should raise FetchSize above the earlier 500000. For the shared-connection case, calling IsBulkInsertSupported right after construction should just return false and not throw.